Several prop tests skip the player. They call component methods directly: unlocking and locking doors, adding food to and removing it from the microwave, eating a burger, pressing the microwave's stop button. Because of that they can pass even when a player could not do the same thing in the game. I want the door and microwave tests to work only through what a player does: using objects, pressing keys, looking around, walking to places and carrying things with the mouse. A passing test should then mean the feature works in real play.

J27 checks more than its doors. It opens a locked door by clicking UnlockDoor and locks it again with LockDoor. It also clicks DoorState and CloseDoor on OldCarDoor and FrontDoor to show that car doors close fast. No player can call any of these methods directly. I will cut J27 down to what a player can actually do. Using LockedDoor and waiting a second should report doorClosed and leave the door unturned. Using NeighbourDoor again within three seconds should knock exactly once. Half a second later it should knock again, and the door should stay shut. The car-door check leaves J27 along with the "AndCarDoorsCloseFast" part of its name. It only worked through direct calls, so it probably belongs in a vehicle test, if anywhere.

While I am in J27 I will change the bounds. InRange with 0..0 and 0..1 is a soft way to say "did not move". Assert.Equal(0, Turned(...)) says it exactly. Counting knocks with Regex.Matches is the only thing this file uses Regex for, so I will count with a Count helper instead and drop the System.Text.RegularExpressions import. I need to confirm that the GameTest base provides Count with a (text, needle) shape.

J32 puts the food in with "click Microwave ObjAdd Pizza". It then clicks Burger Eat to show that cold food is refused. The player way is to open MicrowaveDoor and try to use the Pizza. The Pizza is cold, so the output must not contain "eating". Then the player holds Mouse0 while looking at the Microwave to carry the food in. I set the key state with Input.SetKey first. After a short wait I run "look Microwave" and "hold Mouse0 1". Then I assert that the microwave's trigObjects holds Burger and Pizza in that order. The door must be closed again before MWPlay, or the lock assertion means nothing. Order matters at the end too. The door unlocks on finish, but the player still has to press E and wait for doorOpen before reaching in to use the Burger. Only then should "Scripts: eating" appear and the Burger disappear.

J33 also takes food out by calling ObjAdd and ObjRemove, and it uses "click Microwave MWStop" where Use("MWStop") does the same job. Here I open the door, wait a second, walk to the Pizza, look at the Burger, then hold Mouse0 while looking at the Pizza. This should carry the food out, and I assert that trigObjects ends up empty. Probably only the Burger starts inside, but the test does not depend on that. With the door open and nothing inside, MWPlay followed by six seconds must produce no Microwave output at all. Next I close the door, play for six seconds and stop.

The expectations after that change to match. The microwave warmed nothing, so BurgerText stays Cold. Using the Burger must not eat it, and the Burger must still exist. The timer reading of 0:43 and the door being open after MWStop stay the same. So does the final stop that resets the display to 0:00. The old "wait 2" before that final stop goes away, because the test no longer depends on a running timer reaching anything.

The fragile spots are timing and the mouse. The 0.1-second waits come right after the key is set, before the look and the hold. The one-second wait after using MicrowaveDoor in J33 lets it swing open before the player reaches in. If the carry ever misses, the trigObjects assertions will show it directly, so a failure won't surface later as wrong warmth text. Other suites are being moved the same way. The airship test now collects its keycards by using them instead of filling Global.cardKeys, so the door and microwave tests follow the same pattern.